The PropertyBag accessors and their helpers are cluttered with throwaway locals. Almost every getter and formatter puts its result in a temporary variable only to return it on the next line, and several null checks carry a redundant extra pair of parentheses. That makes the class harder to scan and review. It also hides the comments that explain the real behaviour, such as defaults being written back into the bag and how missing keys convert. I want these members tidied so each one states its result directly. Nothing observable may change: same return values, same exceptions, same side effects.

Right now nearly every thin accessor in PropertyBag follows the same pattern. Format(), Format(bool), the indexer getter, the GetBagValue overloads, GetIntValue, GetStringValue, GetIntPtrValue(string), GetBoolValue(string), the GetValue overloads, ItemAt, ToString and GetKeyForItem each compute a value, store it in a local such as nested, result, val, property, printable or key, and then return that local straight away. None of these locals is read twice or changed in between, so they add nothing. Separately, several conditions are written like if ((property.Value == null)) or if ((this.parsingException == null)), with a doubled pair of parentheses.

This is a readability problem, not a behaviour one. The temporaries stretch one-line delegations into two lines, so the comments that actually carry information get lost among them. Examples are the note that passing null makes a missing key convert to 0 through Convert.ToInt32, and the note that a missing key with a null default becomes an empty string. The indexer getter has the same issue: its comment says it uses the base indexer so the lookup does not recurse back into this one.

I will return each expression directly and drop the extra parentheses, without touching any logic. I considered going further. GetValue(string, object) could become a single expression, and the Data builder and parser could be tightened. I decided against both. GetValue writes the default back into the bag, and the parsing path keeps only the first exception in parsingException while still parsing later records. Those side effects are easy to disturb, so a cosmetic pass should leave that control flow alone. For the same reason, the multi-statement members such as GetIntPtrValue(string, IntPtr?) and GetBoolValue(string, bool?) keep their bodies; only the one-argument forwarders change.

A few details need care so that nothing changes. In GetBagValue, the `as PropertyBag` cast has to stay on the returned expression, so a non-bag value still yields null rather than throwing. The int and string getters must keep calling System.Convert with the same argument. That way a non-numeric string still throws FormatException, and a null default still becomes an empty string. ItemAt(string[]) still builds the StringCollection first, so only its final line collapses. In ToString, the doubled braces in "{{PropertyBag Count={0}}}" are format escapes, not redundancy, and must stay exactly as they are. Inside the null checks only the outer parentheses go; the comparison against null stays.

The same tidy-up belongs in the neighbouring classes so the namespace reads consistently. Those are Property.Clone and Property.ToString, the window filter's return of FindAll || !filtered along with its class-name and title matching, the activity that wraps its result in a new PropertyBag, and ConvertTo<T>, whose retVal local can go. In the filter there is also a redundant (IntPtr) cast on _windowHandle before ToInt32(). Removing it is fine only if the field is already an IntPtr; it is probably declared that way, but I'll confirm before dropping it.

Tests should fix behaviour, not shape. GetIntValue on a missing key should return 0. GetStringValue on a missing key should return an empty string. GetBagValue on a key holding a non-bag value should return null. GetValue with a default should store that default, so a later read without a default returns it and it appears in Data. ToString should produce {PropertyBag Count=n}. A round trip through Data and parsing should give back an equivalent bag, including null values written with their escape.